On the squad-edit screen's combo (YuanFen) list, a combo whose required heroes are not all owned should not offer its "pick all" (adjust) button. No test currently checks this. One is needed so that a regression toward letting unowned heroes be added is caught.

The HeroJobs suite drives the UI through the Roster() session and reads a text dump of the screen. It already covers squad adding (the ListWujiangID check) and empty-name refusal. Nothing asserts how the combo list treats combos whose heroes the player does not fully own. By the comment I'm writing, the roster owns none of 101, 102 and 105, which combo 9101 needs. It does have 381 and 382, which 9382 needs. So 9101's BtnTiaoZheng should render disabled and 9382's should be live.

I'll navigate BtnBianDui, then BtnBianJiDuiWu, then the BtnYuanFen tab, and wait for the second pre_biandui(Clone) entry. That way I don't assert against a half-filled grid. Entries are told apart only by clone suffix. The first carries none and the second carries "#2", so I'm probably relying on 9382 listing before 9101, and that ordering needs confirming. For the enabled button I'll match the path followed by a space and a quote, and for the other I'll match "[disabled]". This needs only a new test and no production change.